The DetailsModel page is split across several partial files that name the same injected dependencies differently. The upload-loading file reaches the database through this.db, while the other parts use other spellings. The page should refer to its services one consistent way in every part, so the files read alike and stay easy to maintain.

LoadUploadsAsync builds its upload query from this.db.Uploads. It narrows the query with this.db.UploadNotes when matching search terms in notes, and with this.db.DocumentRecognitions when filtering by document type. It then fills Uploaders from this.db.Users. Sibling partials of DetailsModel are moving their database access to _db, and the localizer and audit fields to _L and _audit. If only those files move, this file would refer to a member that no longer exists. The fix is to rewrite each this.db reference here as _db. I keep this.Id, this.UploadType and this.Uploaders as they are, because those are page properties and not injected services.

Inside the Any subqueries, the context must stay the same instance, so EF keeps translating them as correlated subqueries. A renamed field on the same DbContext leaves the generated SQL unchanged. Nothing about behaviour should move, so the existing tests for search, type filtering and uploader fallback should pass without edits. The build is the real check that every partial agrees on the new field names. I should still look over the other DetailsModel partials for any leftover db references.